The interactive example driver can only tap, type, go back, print the screen and quit. There is no way to open the app the way a tapped notification or link does. I want a console command that sends a screen name and an optional parameter to the launcher. That way deep links can be tried by hand, as the tests already do.

Today the command loop in Program.Main splits each line into words and matches "tap", "type", "back", "screen" and "quit", each guarded by a word count. The Help string lists only those commands. The deep-link tests open the launcher through device.StartLauncher with ("screen", ...) and ("parameter", ...) extras. I can reuse that same call here, so the driver exercises the path a notification takes instead of copying its routing.

I'll add a "link" case that requires at least two words. It passes words[1] as the screen, and passes words[2] as the parameter only when there are exactly three words. Otherwise the parameter is null, matching how the tests call OpenLink with null for songHome. With more than three words the parameter is quietly left null, which is probably acceptable for a hand-driven tool. The Help text has to name the new command with its arguments. A manual check should confirm that "link songHome" and "link category Love" open the expected activities, and that an unknown category falls back to composition.